The selector's context should describe only what it opens on: the selection object itself and the values offered by value help. Today it also copies the active hierarchy's name, version, date, node and SID into hierarchy fields on the context. The context is being simplified to drop those fields, so the default context must stop carrying hierarchy state.

At present GetDefaultContext builds a SelContext that holds the caller's SelSelectionObject by reference and a fresh SelSelectedValues for its InfoObjectName. It also sets ValueHelp. It then copies the hierarchy arguments into HierarchyName, HierarchyVersion, HierarchyNode and HierarchySID, turning Nothing into "" with If(x, ""), and sets HierarchyDate as given. SelContext is losing its hierarchy fields, so those five assignments can no longer stand. I am removing them and rewriting the summary to say the hierarchy arguments do not change the context.

I could also drop the hierarchy parameters from the signature. That would force every caller to change at once, so I am keeping the signature and letting the arguments be ignored. Any code that still reads Hierarchy* from a context probably needs a look. A test should check three things: SelectionObject is the very object passed in, ValueHelp is the passed SelVHParameters, and Selections starts empty. It should also check that passing Nothing or different hierarchy arguments gives an equivalent context.